The research message sub-kind that carries the host's haggle result back to the requesting client has a vague name. It only says it is a second haggle message, not what it means. Anyone reading the dispatch code has to trace the handler to see that it delivers the host's roll. Give it a name that says what it carries, without changing wire values or behaviour.

Right now KHaggle (25) is the client's request. The master handles it by checking that d[1] is a string key of at most 120 characters. It then calls Haggle.HostRoll(sender, key) and sends the sender a message tagged KHaggle2 (26) with the key and the float roll. The KHaggle2 case accepts the message only via IsFromHost(sender). If d has more than two entries and carries a string key and a float, it passes them to RpgRuntime.Instance?.OnHaggled. "2" says nothing about direction or payload, and it sits among constants that otherwise have descriptive names like KPawnReq/KPawnRes and KTradeReq/KTradeState. So I'm renaming it to KHaggleRoll, since the payload is the host's roll.

The byte value stays 26. Nothing changes on the wire, and peers on either build still interoperate. I considered a Req/Res pair like the pawn messages. But renaming KHaggle as well would touch more sites for little gain, and "Roll" is more specific than "Res". Both uses of the constant, the send in the KHaggle branch and the case label, have to change together. The compiler will catch any I miss, because the old name will no longer exist. I still need to search the rest of the project for other references to KHaggle2, probably none. No behaviour changes. A round-trip test would just confirm that a haggle request still reaches OnHaggled with the host's roll.